The managed wrappers in the SolviZa namespace still refer to the native engine's types under the old NorraRia namespace. The native engine now exposes these types (MapSourceInfo, Object, Field, MapSourceConfig, CustomSource, expressions and the rest) under InterMAPhics, so the wrappers no longer line up with the native side. Every wrapper should refer to the engine's types by their current namespace, including in doc comments. Public managed behaviour must stay exactly as it is, so that callers see no difference beyond the wrappers building and linking against the current engine.

The MapSourceInfo wrapper is a thin managed layer over a native object. Each property gets the raw pointer from getNativeObject, casts it to NorraRia.MapSourceInfo*, and calls one of the Module1 entry points, such as eob, eod, eoh, eog, eoq and epb. Enum values cross the boundary through explicit switch statements rather than casts. MapDataType, Field.Type, MeasurementTag and UnitsOfMeasure are all translated member by member, and each uses a default branch. The class also hides the base getNativeObject with a version that returns an already-typed NorraRia.MapSourceInfo* pointer. CustomSource, MapSourceConfig, the expression wrappers, WorldModelData and PrimitiveSource follow the same pattern.

The problem is only about naming. The native types now live in InterMAPhics, so every qualified reference to NorraRia points at a namespace the engine no longer uses. The fix is to requalify each of those references. This covers pointer types in casts and locals, the return types of the hiding getNativeObject methods, the constructor parameters in CustomSource and PrimitiveSource, and every enum member named in the switch arms. The doc comment on MapSourceDescription names NorraRia.MapInfo, and it should read InterMAPhics.MapInfo so the documentation stays consistent.

A shortcut would be a namespace alias that maps the old name to the new one at the top of each file, leaving the bodies alone. I am not doing that. It keeps a name the engine no longer uses spread through the code, it does not help doc comments, and it adds to the confusion whenever someone reads a cast and looks for the native header. A full rename is mechanical and keeps each reference honest, and the explicit switch mappings mean no numeric values depend on the namespace.

Because the enums are mapped by member name, the rename cannot change what the managed side sees, provided InterMAPhics keeps the same member names. This applies to NoData through Elevation32F, to Empty, String and Numeric, and to the measurement tags and units. If a member had been renamed or dropped on the native side, the build would fail rather than silently falling into a default branch, which is the outcome I want. The cast structure, the null checks and the order of the Marshal.FreeHGlobal and GC.KeepAlive calls all stay as they are. This is purely a namespace change and should not mix in behavioural edits.

Other code needs the same treatment. The Module1 declarations take these native pointer and enum types as parameters, so their signatures probably also need to refer to InterMAPhics, and I still need to check that. The same applies to BaseObject's getNativeObject and setNativeObject, any MapStyleSheet and MapSourceMonitor wrappers, and any remaining files that mention NorraRia. Once I am done, a project-wide search for the old name should come back empty, apart from anything deliberately kept.

For testing, the first check is that the solution builds cleanly with no remaining references to the old namespace. After that, I want tests that pin the enum translations. Setting and reading back each MapDataType value on a live MapSourceInfo should round-trip, field types at valid indexes should map to Empty, String or Numeric as before, and the measurement-unit setter should pass each listed unit through. A string property round-trip, such as the ones backed by eob and eod, would confirm that the marshalled calls still reach the engine under the new types.